When another player's paintball loader is shown, its particle rain effect runs wrongly, because the loader's capacity is only set for the local player's own loader. The owning client also plays its rain a second time when the broadcast arrives. Remote loaders should show the right particle amount for the marker's capacity, and the owner should see the effect only once.

Right now Init returns early when the loader is not LocalPlayerLoader, and _capacity is set only after that check. A remote player's loader keeps whatever _capacity it started with. When TriggerParticleRainClientRpc runs ParticleRain(false) on that loader, the burst is probably built from the wrong value. I'll move the _capacity assignment above the early return. Capacity depends only on marker.Stats, so it is safe to set for every loader. _marker and the rest of the local-only setup stay behind the guard, because they concern only the owner's loader.

The ClientRpc also reaches the owner, and the owner most likely already played the rain locally, so it plays twice. I'll skip ParticleRain when IsOwner. The test should start a remote loader with _capacity at zero, call Init with a marker, send TriggerParticleRainClientRpc, and check that the cycleCount of the first burst on NetworkBallsParticles matches the capacity.